Several battle view handlers are cluttered with single-use local variables that have long, auto-style names, such as a variable named after its own event type that is used only once on the next line. This makes handlers like the buff, HP tip, reborn, target-change and AI-state callbacks harder to read and review. I want these throwaway temporaries folded into the expressions that use them. Nothing the battle view does at runtime should change: events, casts, positions, timing checks and tip contents must behave exactly as they do now.

Across this class there is a repeated pattern: a value is cast or fetched into a local, and that local is used exactly once on the very next line. Examples are the `msg as SceneEvent_...` casts in `OnChangeMainTarget`, `OnHeroRebornAction`, `OnOrderEnemyDead`, `OnBeAttackStateChange`, `OnSkillExport` and `OnViewActorAISwitchState`. Others are the `BufferInfluenceType factorId` locals that exist only to feed a `switch` in `ExprotBuffFacor` and `UnExprotBuffFacor`, and the `ViewActor sceneObjCtrl` locals whose only job is to be assigned to `wordsTips.sourceactor`. The names add nothing and often repeat the type name verbatim, so they only add noise.

I plan to inline each of these at its single use site. I am not adding helpers or restructuring. A generic "cast message" helper could fold the `msg as X` pattern further, but it would change the shape of every handler, and the handlers are probably registered elsewhere by signature. Keeping this to pure inlining keeps the change mechanical and easy to verify. Where a local is used more than once, as with `sceneObjCtrl` in the reborn and target-change handlers or `playerModel` after the MMO collider call, I keep it.

The main thing to check is that behaviour really stays the same. The `as` casts keep their null semantics. Before, a wrong message type produced null in the local and then a null dereference on the next line. Now the dereference happens on the parenthesised cast in the same statement, so the outcome is the same. The explicit `(PlayerModel)` cast stays a hard cast. In the MMO branch, the comment already notes that another type makes the cast return null, and the inlined call dereferences it just as before.

Evaluation order is the subtle case. In `ExprotChangeHpStateTips` and the buff world-tip block, `GetSceneObjCtrl` used to run before the `sourceactor` assignment, and it still does, because the assignment is the next statement in both forms. In the DragonTreasure spawn branch, `PlayerObjCtrl.LocalPosition.y` used to be read before `spawnPos.x`. Inside the constructor arguments it will be read after `spawnPos.x`. That only matters if the `LocalPosition` getter has side effects on `spawnPos`, which a local value like that cannot have, so the result is identical. `Time.realtimeSinceStartup` in the delay check is still read exactly once per call.

No other file needs to change, because every edit is confined to method bodies and no signature, field or event type is touched. I should make sure the inlined `switch` expressions over `(BufferInfluenceType)buffFacor.factorId` and `hpExportData.infType` still match the same case labels, which they do since the expression type is unchanged. I should also confirm that `SceneEventManager.SendEvent(new Battle_LogicToScene_Buff())` accepts the object the same way it accepted the named local.

For verification, this is a no-behaviour-change refactor. The important check is that it compiles and that existing battle flows produce the same results. If there are tests around the view manager, they should pin down that buff add and remove still toggle cloaking and the other factors, that HP tips still choose CRIT and the other word types from `infType`, and that DragonTreasure monsters spawn at the player's current height. They should also check that reborn and target-change events still resolve the correct actor by GUID, and that the stop-frame delay still sets the time scale to zero once the threshold is exceeded.